Across the PlayFab model wrappers, every call that turns `this` into a native pointer first casts it to `Il2CppObjectBase`, often through `object` as well. The casts add noise without changing meaning. The pointer lookup should take `this` directly, with behaviour unchanged.

In the `LogDownloadUrl` setter of `GetMultiplayerServerLogsResponse`, the native pointer comes from `Il2CppObjectBaseToPtrNotNull((Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this)`. That pointer plus the field offset from `il2cpp_field_get_offset` is then passed to `il2cpp_gc_wbarrier_set_field` along with `ManagedStringToIl2Cpp(value)`. The class probably derives from `Il2CppObjectBase` through its request/response base. If so, the implicit reference conversion already resolves the call, and the detour through `object` is an upcast. It cannot change which overload is picked, and the runtime check from the cast back out of `object` always passes. I pass `this` directly and keep the write-barrier store as it is.

The same pattern repeats in the other model wrappers: constructors that call `il2cpp_runtime_invoke`, plus getters and setters for fields such as `SessionId`, `ServerId`, `ExperimentId` and `PlayFabId`. I apply the same edit everywhere so the files stay uniform. Compilation is the key check. If any type fails to compile with the cast gone, it does not inherit from `Il2CppObjectBase` and needs a look. A round-trip test that sets and reads a string field should return the same value as before.